The Mercury DSC manufacturing baseline transform does not yet judge a baseline run. Service staff need one result per input run. It should hold the averaged ramp, with mean, standard deviation, best fit and difference heat flow plotted against mean time and temperature. It should also hold a summary with one row per check: deviation from best fit, heat-flow range, cycle-to-cycle standard deviation, and low- and high-isotherm heat flow. Each row shows its T4 and T4P pass values and results, plus T1 values and results when the run recorded T1 data. The result's file name should end in "-mbaseline-pass" or "-mbaseline-fail".

Today the class has only the single-file Transform, which wraps the input in a list and hands it to the list overload. The class does not override that overload, so whatever the base does is what runs. The building blocks are already here or inherited, though I should confirm which: PrepareMatrix and PrepareT1Matrix build the averaged ramp, DoDataRange gives the attained range, and GetMeanHeatFlow averages an isotherm step. There are also the column constants, the step-index constants, AddSummaryEntry and the pass/fail name texts. What's missing is the list overload that ties these together into output files with a verdict.

I'll override Transform(List<ResultsFile>, out int) and loop over the inputs. For each input, the cycle count is input.Count / 3, since each cycle is a low isotherm, a ramp and a high isotherm. T1 runs only if every ramp step carries HeatFlowT1 and SampleTC. One ordering trap matters: PrepareT1Matrix overwrites _meanStastics. So I take the T4/T4P deviation and standard deviation from _matrix before calling it, and only then read the T1 values from _matrixT1. The range comes from DoDataRange. The isotherm means are the per-cycle GetMeanHeatFlow values, each divided by the cycle count and summed.

The pass values go into one flat list of three per check (T1, T4, T4P), ordered the same as the test names, so check i reads index 3i, 3i+1, 3i+2. A table of constants keeps the limits in one readable place and avoids per-check branching. The overall verdict needs the heat-flow type. I read SelectHeatFlow from the main scalar bucket into MercuryHeatFlowType and use the T4P results when the type is at or above TA_DSC_T4P, otherwise the T4 results. That comparison assumes the enum places TA_DSC_T4P and the T4PX type at or after the T4 types, and I still need to check that ordering. If the scalar is missing or doesn't parse, the type stays Unknown and the T4 limits apply. T1 results also count toward the verdict, but only for checks that actually have a T1 value.

Edge cases. GetLargestMagnitude should only look at rows after the fit cutoff, meaning rows whose difference column isn't NaN. It skips NaN values and returns NaN when nothing qualifies. Because of the `!(value <= largest)` comparison, the first real value replaces the initial NaN. GetTestResult compares Math.Abs(value) with the limit using `<=`, so a NaN value fails. For range and the isotherm means I have no T1 value, so those stay NaN. For such rows I use the AddSummaryEntry form without T1, and the T1 result is ignored. The summary zone gets the three T1 columns only when _performT1 is true.

Each heat-flow column becomes its own DSC zone named from a small column-name array indexed by the column constants, followed by the summary zone named TransformationName. The file name is "[override]" plus the input's base name, FileNameModifier, and the trimmed pass or fail text. The prefix probably tells the saving code to keep the name as given, and I should check that. The console host's matrix dump needs to print strings when a double read comes back NaN, because the summary now has a test-name text column. The test host also needs a generator for a synthetic baseline run.

A test should build two cycles with a linear heat flow plus an optional sine bow mid-ramp. With no bow, the first summary row should read "Deviation from best fit", both T4 and T4P should pass, and the name should end with "-mbaseline-pass". With a bow of 1e-4 W, far above the 0.000020 and 0.000010 limits, both should fail and the name should end with "-mbaseline-fail".